The board's header and control row are hard to read. The Arrivals, Departures, A/D, D/A and Filter options and the page counter at the bottom draw their text in the default dark colour, which nearly disappears against the board's background. The date and time in the top right are squeezed into two short, narrow slots, so the clock reads as small as the date. I want those option labels and the page counter clearly legible, and the clock given more room in its corner, without running into the airport logo or the control row below.

Right now the layout code builds the header and control row with default text colours. The four radio buttons (ArrivalsControl, DeparturesControl, SplitAD, SplitDA), the ActivateCustomFilterControl check box and the PageCounter label set only location, size, text, alignment and anchor. They inherit whatever colour the form supplies, which is probably dark text on the board's darker background. That is why they are hard to read. BoardDateNow and BoardTimeNow each sit at x 580 with a 95 by 16 box, stacked at y 30 and 46. The two lines are treated as equals, so the clock has no room to stand out.

For the colour problem, one option is to set a light ForeColor once on the form or container and let the children pick it up as an ambient property. I don't want that here. The same parent holds the ComboBox, the buttons (ConnectButton, PreviousButton, NextButton) and the read-only MessageControl TextBox. Those keep their own light system backgrounds, so white inherited text would vanish in them. Setting ForeColor to white on just the six controls that draw text straight onto the board is more explicit and leaves the inputs and buttons alone. The grids from FlightGrid are a separate matter and I am not touching them.

For the date and time, I move both labels left to x 560 and widen them to 115, so the right edge stays at 675, just short of BoardAirportLogo at x 680. The date becomes a thinner strip, 14 high at y 28, level with the logo's top. The time gets a 28-high slot starting at y 40, so its bottom lands at 68. That is where AirportSelectionControl and the radio row begin, so nothing below gets overlapped. The two labels overlap by a couple of pixels, from 40 to 42. With the date right-aligned and vertically centred in its short box, that should not clip anything visible, but I will check it on screen. Whether the clock text actually gets bigger depends on the font set where the time label is styled. That code still needs a look, and the taller box is what makes a larger clock possible at all.

I also need to check that the new left edge at 560 does not crowd the title label with "Traffic Board". Its bounds are set just above, and I should confirm it ends before 560. Anchors on the header labels are untouched, so their resizing behaviour is whatever it was before.

Edge cases: the radio buttons and check box may paint differently when disabled or when visual styles are off. A disabled control with white ForeColor may still grey out, and I should eyeball that. PageCounter keeps its MiddleCenter alignment and bottom-left anchor and only gains the colour.

For tests, the new board view tests already drive the TrafficBoard form through reflection. A small layout check could pin down that the option controls and PageCounter have a white ForeColor, and that the time label's bounds do not intersect the logo or the control row at y 68. A pixel-level check of readability isn't worth it, but those property assertions would catch a regression where someone drops the colour or nudges the header back into the logo.